The tag tooltip in the tree view does not line up. Most field labels are followed by enough tab padding that their values sit in one column, but the "Format:" label gets only one tab, so its value starts one column left of the rest. The tooltip should show every value in the same column, and the UI tests that check the tooltip text should expect that layout, so a misaligned tooltip cannot come back without being noticed.

The tooltip builder joins labelled lines. The short labels like "Name:", "Type:", "Unit:" and "Addr:" get two tabs. The longer ones like "Eng_Units:" and "Comment:" get one. "Format:" is short enough to need two, but it currently gets "\r\nFormat:\t" before sFormat, so its value ends up in the column a short label reaches after one tab. The fix is to give it a second tab, the same as the other short labels. I could recalculate all the padding or switch to a table-style layout, but the tab-stop scheme already works for every other line, so changing one string is the smallest correct fix.

The tests compare the start or end of the tooltip text exactly, so their expected strings have to change too. For Pump1_Run the expected ending becomes "Format:\t\t\r\nComment:\tPump 1 running". For Boiler_Temp it becomes "Eng_Units:\tdegC\r\nFormat:\t\t\r\nComment:\t". That second case matters because its format value is empty. It shows that the double tab is written even when sFormat is blank, so the line ends right after the two tabs. The StartsWith check on Pump1_Speed covers only the Name through Addr lines and stays as it is. Alongside this, the load routines get small fixes: they make the tree visible again on the early return when there is no DB3 handle, and the status message now reports the tag count instead of the record count.